Several WinForms dialogs and controls in the Lanrenex UI are left undisposed: the login dialog, the tag editor opened from the menu, and the control that removes itself from its parent. Their window handles and resources linger until finalization. They should be released promptly once they are no longer used.

At present, the login handler reads `dialog.Pas.Text` into `Program.Account` and then simply lets `dialog` go out of scope. `editTagsToolStripMenuItem_Click` constructs a `UITagEditor`, shows it modally with `ShowDialog(this)`, and then drops it. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so its handle and child controls remain alive until the GC finalizes them. The close path is similar: the control calls `Parent.Refresh()` and `Parent.Controls.Remove(this)`, which detaches it but does not dispose it.

I call `Dispose()` explicitly at each of these points. For the login dialog, the call comes after the password has been read, so reading `Pas.Text` is unaffected. For the editor, the call comes right after `ShowDialog`, before the URL is re-read. That needs a check that the re-read uses `storageContent` and not the editor. For the control, `Dispose()` must come after removal, because `Parent` is accessed first. Any code later in that method would then be touching a disposed object, so I should probably check whether the method ends there.

A `using` block would be tidier for the dialogs. Explicit calls keep the edit minimal and put disposal in the same places where the objects stop being used.

A test should pin down that `IsDisposed` is true after each path finishes.